Enemy kills and enemy strength are off in several ways. Every vehicle kill counts as a plain vehicle, so a "clear N aircraft" mission can never be won and mech kills are never tallied. The boss counts as ordinary infantry. Dead soldiers and standing snipers stay in the scene forever. The remote health factors do nothing for soldiers, tanks or aircraft. An aircraft spawned from a prefab has no target to aim at. Two mechs from the spawner also need to keep their own walk speeds. Each kill should count under its own kind, bodies should clear away, and the factors should apply.

Right now VehicleDamageReceiver adds to level_kills and level_vehicle_kills whenever hitPoints falls to zero, whatever the vehicle is. Brain.despawn_enemy adds to level_infantry_kills for every soldier, boss included, frees the spawner slot, and leaves the body in place. Brain_Sniper counts the sniper kill and also leaves the body. The mission totals clearly expect separate aircraft, mech and boss counts. Since nothing ever increments level_aircraft_kills, a CLEAR mission with clear_type "AIRCRAFT" can never complete. aircraft_aim only faces a target assigned by hand, and a prefab cannot reference the scene's player. The existing aircraft test only works because it wires the player in by hand.

I'll have the receiver sort the kill by the components the object carries. An aircraft_control on the root makes it an aircraft. An mech_control anywhere below makes it a mech, because it sits on the mech_setup child, not the root. Anything else is a tank. For the boss there is no marker component to check, but the infantry spawner places clones of Stuff.boss_prefab. So I compare the name against boss_prefab.name + "(Clone)", and guard against a null boss_prefab. Adding a tag or flag to the prefabs would also work, but that means touching content. The name check needs no changes in the scene. For bodies, I copy what sniper_control already does and call Destroy(gameObject, 2) in both brains.

The remote factors go in Start. Brain multiplies Health.hitPoints by TagMan.infantry_health_factor. VehicleDamageReceiver multiplies by aircraft_health_factor or tank_health_factor, chosen by the same test I use for counting kills, and mechs get no factor. I clamp each factor to 0.5–3 and write the clamped value back, the way sniper_control clamps its own. A factor of zero or a wild remote value then can't make an enemy immortal or trivial. aircraft_aim gets a Start that falls back to the heart at "Player/controlfreakA/controlfreakB/Weapon Camera/heart" when no target is set, so a target set by hand still wins.

Removing bodies breaks MissionPlayTests. They count Live<Brain>() to see how many soldiers have spawned, and dead ones now vanish. Those checks should read Stuff.total_enemy_spawns instead. I also want to reuse MissionPlayTests.Mission from the enemy tests, so it becomes internal. The mech walk-speed problem probably comes from state shared between mech_control instances. It still needs a look in mech_control before I change it, and the test should settle it.

In the enemy tests I'll pull the aircraft prefab setup and the ready infantry spawner into helpers, plus constants for the heart path and the ship path. The aircraft test then drops its manual target and checks that the aim faces the heart. I'll extend the headshot test so the sniper's body is gone 2.1 s later. A kill test for a soldier should check it still exists at 1.9 s and is gone after another 0.2 s, with the infantry kill counted and the slot freed.

The remaining tests need to pin down a few things. A boss kill should give (1,1,0) for kills, boss kills and infantry kills, with no mission win. An aircraft hit through Vehicle_TransferDamage on its hull should then count as an aircraft kill, not a vehicle kill, and complete the CLEAR mission. With every factor at 2, a spawned soldier should read 200 hit points, a 500 tank 1000, and a 300 aircraft 600. Two spawner mechs on paths of the same length should end with the first slowed below 0.9 and the other still at walk speed 1. A kill on the first should count as a mech kill and not as a vehicle kill.